When a debuff is reflected back at an opponent, bleeding never reaches the damage-over-time path, and crowd-control effects (paralize, frozen, fear) are attached as a buff instead of a debuff. Reflected bleeding should tick like burn and poison, and reflected crowd control should behave as a timed debuff.

In BufFactory, two switch statements route debuff ids. Both list "paralize", "frozen", "fear", "bleed", "burn" and "poison"; the second groups the first three as crowd control and the last three as damage over time. The first switch hands these ids to reflectDebufAction. The second, around the reflection target, attaches a component to opp.gameObject. Two things are wrong here. The damage-over-time case matches "bleed", but the id used for this debuff is probably "bleeding", which I need to confirm in the definitions. If so, bleeding never matches either case and is not reflected. Also, the crowd-control branch adds TimeLimitedBufComponent, although the damage-over-time branch adds DotDebufComponent.

My fix is to rename the case to "bleeding" in both switches so they stay consistent. I'll also change the crowd-control branch and its comment to TimeLimitedDebufComponent. I need to check that TimeLimitedDebufComponent exists and takes the same setup as the other component types, and whether other switches in the file still use "bleed". A test should reflect bleeding and check that a DotDebufComponent lands on the opponent. It should also reflect paralize, frozen and fear and check that a TimeLimitedDebufComponent lands there.